When another player is targeted in-game, the target info panel does not get that player's tribe, so the tribe-dependent part of the panel is wrong or missing. The panel should show the targeted player's actual tribe, alongside their level, name and outlaw state.

In the player-actor branch, the call to activeTargetInfo passes 1, the avatar's mLevel, mAvatarName, mOutlawState, and then a literal -1 as the last argument. The argument order looks off. The position right after the name probably expects a tribe value and the last position the outlaw state, so the outlaw state lands in the tribe slot and -1 goes where the outlaw state belongs. That is probably why the tribe never shows correctly. I'll pass playerActor.AvatarInfo.mTribe[0] after the name and move mOutlawState to the last position, dropping the -1. I'm using only the first entry of mTribe, which assumes it always has at least one element for player avatars. That still needs a look.

I also need to check the activeTargetInfo signature to confirm the parameter order. I should look at the other call sites, such as NPCs or monsters, to see what they pass in the tribe slot and whether they need the same fix. The setNameLabel and setLvLabel calls after it already read mOutlawState directly and stay as they are. A test should target a player of a known tribe with outlaw state 0 and non-zero. It should check that the panel shows that tribe and that the outlaw-dependent display is still right.